The logging helpers in the Windows service are hard to read. In the method that writes to the Windows event log, the log name and the event source are both held in awkwardly named local variables (`zrodloTekstWbazieDanychZdarzenWindows`, `zrodloMoje`), and the two names do not show which one is the log and which is the source. The file-logging method calls its message parameter `e`, which looks like an event-args or exception name. The file also wraps each class in outer `#region CLASS:` blocks that add noise. I want clearer names and less clutter, with no change in behaviour.

Today the event-log method builds two local strings that both hold "Allalix RCP". One is passed as the log name to EventLog.CreateEventSource, and the other is used as the source name in SourceExists, CreateEventSource and both WriteEntry calls. Their names do not say this. `zrodloTekstWbazieDanychZdarzenWindows` is long and reads like a source, yet it is really the log name. `zrodloMoje` is vague. The method already calls its message `k`, while ZanotujWPliku takes the same Komunikat type and calls it `e`. That is inconsistent, and in C# it suggests an exception or EventArgs.

I'll rename the log-name variable to `nazwaDziennika` and the source variable to `zrodlo`. That way the CreateEventSource call reads as "source, log", the same order as its parameters. I'm keeping two separate variables even though they hold the same value. Merging them into one would hide the fact that the log and the source are different concepts, and someone may want to change them separately later. In ZanotujWPliku I'll rename the parameter to `k`, update the param doc tag to match, and update the null check and the two WriteLineAsync calls that print Tytul and Opis. Because the parameter is private, no callers' argument names are affected. Callers could still pass it as a named argument, so I should check that nothing calls it with one.

The other cleanup is the outer `#region CLASS: Serwis` and `#region CLASS: Aplikacja` blocks and their matching `#endregion` lines around each class. They only fold whole classes, which an editor does anyway. The inner regions inside each class stay. What matters is the pairing. Each outer `#region` must leave together with its own `#endregion`, and the `#endregion` lines that close inner regions, such as the one just before Serwis's closing brace and the one inside Aplikacja, must remain. Otherwise the preprocessor reports unbalanced directives and the file no longer builds.

Nothing about behaviour changes. The log and source strings stay "Allalix RCP", the rule stays the same (Status greater than zero gives Information, otherwise Error), and the file output format is the same. A successful build is the main check, because it confirms the region balance and that every renamed reference resolves. If there are tests, a useful one would check that a Komunikat with a positive Status is written as Information and one with zero or a negative Status as Error. Another should check that ZanotujWPliku returns without writing anything when given null.